Several test classes each carry private copies of the same small helpers: a near-equality check for floats, a routine that writes an encrypted level file into StreamingAssets, and a counter for how often a line appears in the game's output. The copies have already drifted. They use different tolerances, different target folders, and only one supports hint targets. This makes the tests harder to read and maintain, and new tests would add more copies. The level tests should use one shared version of these helpers, with their assertions unchanged in meaning.

In the level test file, `Near` asserts that a value lies within 0.01 of the expected one, and `At` uses it twice to check a transform's position. There is also a static `WriteLevel(int n, ...)`. It builds a `<strings>` XML document from space-separated rows of id, pos_x and pos_y, reads the parser's private `keyCrypt` by reflection, and writes the encrypted result to `Application.dataPath + "/StreamingAssets/level" + n + ".data"`. The data tests have their own `WriteLevel(string name, ...)`. It writes into a temporary folder's StreamingAssets and also emits target_x and target_y when a row has more than three fields. Their `Near` uses a tolerance of 0.001. The menu tests have a `Count` helper that counts regex-escaped matches in `g.Out`.

The problem is duplication that has already diverged. There are two tolerances, two signatures (an int level number versus a level name) and two output locations. Only one writer understands hint targets. The level and menu tests already build a `Game`, so the natural home for these helpers is that harness. `Near` and `WriteLevel` become static members, called as `Game.Near` and `Game.WriteLevel`. `Count` becomes an instance method, because it reads that game's `Out`. I prefer this to a separate static utility class: the harness is what both level and menu tests already depend on, and putting the helpers there keeps a test's view of the game in one place.

For the level tests this means deleting `Near` and `WriteLevel`, pointing `At` and every direct float check at `Game.Near`, and turning the `WriteLevel(2, Column)` call into `Game.WriteLevel("level2", Column)`. The shared writer takes the level name rather than a number, which matches the data tests' form. The imports for reflection and `StringBuilder` are then unused here and can go. The data tests drop their copies and call the shared ones. The menu tests switch from `Count(g, ...)` to `g.Count(...)` and lose their Regex import.

There are two edge cases. First, the tolerance. The level tests used 0.01 and the data tests 0.001, so one side changes strictness. If the shared value is 0.001, values like 5.76 or -3.84 derived from layout math must still land within it, so I need to confirm the level assertions pass unchanged. Second, the output folder. The level tests wrote under `Application.dataPath`, while the data tests wrote under their own temporary folder. The shared writer has to resolve StreamingAssets so the parser reads it in both setups, and that path logic still needs a look. Rows with only three fields must keep producing no target elements, so the column layout used by the level test stays the same.

I will also check that the shared writer reads the key the same way each copy did. The level copy used a fresh `LevelXmlParser` and the data copy used its own `parser` instance. This must not depend on any particular test fixture.

As for tests, the existing ones are the check. The column level test must still find `ground_line_4_0` and `ground_line_0_2_vertical`, and still find `ground_line_0_2` and `ground_line_4_0_vertical` at the same positions. The data test's hint must still come out shifted by the grid minimum with targets 2 and 1. The menu tests' counts of interstitials, sessions and input locks must keep their values. If all of these pass with the shared helpers, the refactor preserves behaviour, and the drift in tolerance and path is settled in one place.